The OISM and OFD upload routines in the BrariTec plugin have small readability problems. Each one copies the status it fetched into a second local called `status` for no reason. The OFD one also has a misspelled variable name, "offdStatus". The settings-reading code declares a `client` variable that is never used. These things make the code harder to read and cause unused-variable warnings. I want the code tidied up so each method refers to one clearly named status value and no local goes unused. Behaviour must not change.

In SendDataToOism, the result of fetching the OISM status is null-checked, which throws "'OISM' not received" if it is null, and then assigned to `status`. From there `status` is used for the early return when Pending is below 1, for the debug message, and to seed `neededPending`. SendDataToOfd follows the same pattern. It uses `offdStatus` and `status`, returns early when Count is below 1, and seeds `needPending` from it. Both aliases point to the same object, so they add nothing. In the OFD settings block, `var client = ofd.Client` is assigned and never read, while Address and Port are stored in fields.

I am inlining each alias so every method uses its original local directly. I am renaming `offdStatus` to `ofdStatus` to match the method name and the `_worker` calls. I am deleting the `client` line.

An alternative would be to keep `status` and drop the fetched name. I prefer keeping the descriptive name because the null check already uses it. The `?.` operators after the null check become redundant. I am leaving them alone so this stays a pure rename and removal.

The early-return comparisons must not change. A lifted comparison with null is false, but null has already thrown by that point, so the behaviour is identical. Removing the `client` read drops one property access on `ofd`. If Client is a plain property, nothing observable changes. Its getter probably has no side effects, but that still needs a quick look.

There is no new behaviour to test. Existing tests should still pass: pending greater than 0 triggers upload, and pending of 0 returns early.